The thumbnail strip misbehaves in three ways. When a thumbnail cannot be made because of a COM error, a broken item is still added. When images are removed until they all fit in one view, the strip stays scrolled and its scroll offset is not reset. When an image is moved left or right, a selected neighbour loses its selection instead of staying selected in its new place.

Today the thumbnail code catches a COMException, writes the message to the console and then goes on to build a StorageItem with whatever thumbnailImage it has. I want to return from the catch so no half-made item is stored. In the layout code, the scrollbar value is reset only when images.Count is 0. If fewer images remain than imagesPerView, the scrollbar may be hidden, but Value, imageIndex and xOffset can keep a stale offset. I will reset all three whenever images.Count is at most imagesPerView. That covers zero as well.

In the two move handlers, selectedItems holds image indices. The neighbour that swaps places keeps its old index in the list, so its selection ends up on the wrong image. After the moved image's own entry is handled, I look up imageId - 1 when moving one way and imageId + 1 when moving the other, and rewrite that entry to imageId. I still need to check where the moved image's new index is written, so that rewrite does not catch it by mistake. Tests should move an image next to a selected one and check both selections, and shrink the list to fit one view and check the offset.